In the registry of premises listed by claim, archived versions of claims never appear, even when the user turns on showing the archive (ARegistryBShowArch). The list should follow that setting and show archived claims for premises too, as the creditor-based premises registry should.

Today DataSource in RegistryClaimBuildingsState starts from an empty CreditorRegistryDS. It walks every building of the procedure through BuildingBO.GetByManProc and fills the set with CreditorClaimBO.GetByBuilding for each one. Nothing in that path knows about the archive, so the ARegistryBShowArch setting has no effect. It also costs one query per building. I'd rather load all of the procedure's claims in one call, CreditorClaimBO.GetAllByManProcId, passing the archive flag from Settings.Instance. I still need to check that this overload takes and honours the flag. Then I drop the rows whose building_id is null, since those belong to the monetary registry and not to premises.

The sibling RegistryCreditorBuildingsState already filters null building rows the same way. I'm changing it to load through CreditorRegistryBO.GetList with withArchive, so the two premises views behave alike. A test should check that with the setting off, no archived claims appear. With it on, archived claims for premises should appear. Claims without a building must never appear.